The signature check reports its outcome as "Intact" or "Modified". These names read vaguely next to the other outcomes and the findings text, which calls a failed check "VERÄNDERT". Callers and tests should see the outcomes as Valid and Tampered, with Missing and Unreadable kept as they are. Results must not change: a verified file is Valid, and any byte change makes it Tampered.

When the companion file parses, the verifier imports the public key with ECDsa, checks the protocol bytes, and sets Verdict to SignatureVerdict.Intact or SignatureVerdict.Modified. Bad Base64 or a malformed key or signature raises FormatException or CryptographicException, which gives Unreadable. An I/O failure on the companion file or the protocol also gives Unreadable. These paths stay as they are. I only rename the two members to Valid and Tampered and update the comments that mention the old names. That includes the note that Valid only proves the bytes match the key stored in the companion file, not who owns that key.

I keep the `IsIntact` convenience property, since tests still assert on it. Its definition probably has to compare against Valid now. The enum declaration needs the rename, and probably so does the switch in SignatureFindings.Describe and every other caller. A rename breaks the build wherever one is missed, so I'd rather find them that way than add aliases. The tests should pin down four things: a freshly signed protocol verifies as Valid with the right key and device, and flipping one byte gives Tampered. A missing companion file gives Missing. A foreign or damaged companion file, including the ".sig.txt" variant, gives Unreadable. Each verdict maps to its expected finding weight and text.